After Chapter 5 ends with the "stay" upload, the game leaves play for the main menu and ending credits. If the player had turned on the accessibility reader, it stays silent there, so a blind player cannot hear the menus after finishing. Leaving play this way should give the reader back, just as any other return to the menus does.

While the game runs, MenuManager pauses the accessibility plugin and enables the in-game mapper. It records whether the reader should come back in resumeAccessibilityPlugin. The ending path, though, only swaps canvases, launches the credits and clears gameRunning and gamePaused. It never disables the in-game mapper and never unpauses the plugin, so the reader stays paused in the menus. I'll have that path disable the mapper and call PauseAccessibility(!resumeAccessibilityPlugin), so the reader's state follows what the player chose rather than being forced on.

While I'm here, MenuManager and ScrollingCredits register pause-toggle and mode-change callbacks but never unregister them. I'll unregister them in OnDestroy so stale handlers don't fire after scenes reload, which can probably happen between test runs. The ambient fade-out's pause callback can also fire after a quick resume, so I'll keep that sequence and kill it on resume. For the test, the Ending helper takes an optional reader step that defaults to "wait 0". The stay test holds AccessibilityModeChange for 5.1 seconds, just past the 5-second timeout, to turn the mode on. It then asserts UAP_AccessibilityManager.IsActive() after the outro opens.